Every ViewSpec today needs an explicit Below distance, even for views that should show everything behind the cut plane. Callers have to invent a large number to get that. Below should be optional, and leaving it out should mean no limit. Separately, the Span and Rise tuple elements are named U0/U1, which reads as if both are horizontal coordinates. That is wrong for Rise, which is vertical, and it confuses callers. They should get neutral lower/upper bound names.

ViewSpec is a positional record, and Below is a required double that sits between Cut and the optional BeyondFrom. So every construction has to pass a depth, and for an unlimited view that means some arbitrary large value. If I default Below to double.PositiveInfinity, "within this distance behind the cut plane" becomes true for every face when the caller omits it. All later parameters already have defaults, so making Below optional keeps the parameter order valid, and existing calls that pass it still compile. I still need to look at the code that consumes Below. A comparison like depth <= Below behaves with infinity. Arithmetic on it, such as subtracting it from a coordinate or building clip extents, would produce infinities or NaN. That code needs checking and perhaps clamping to model bounds. The doc comment should state the unbounded default.

Span and Rise are nullable tuples named (U0, U1). Rise is a vertical range, so a U name misleads. Renaming the elements to Lo and Hi fits both. Tuple element names are not part of assignment compatibility, but every reader of .U0 or .U1 breaks. I have to update those uses elsewhere in the solution. Tests should check that a spec without Below includes faces at any depth behind the cut. They should also check that an explicit Below still excludes faces beyond it, and that Span and Rise round-trip through Lo and Hi.